Layer and text-style lookups are inconsistent across the codebase: one call means the same thing but is spelled Find, Get, A, Add, GetOrCreate, Create or AddOrUpdate depending on the file. In the survey returns pipeline, move freezing a layer and setting up the label text style onto the same lookup, create and make-current calls used elsewhere, so behaviour stays predictable.

In this pipeline, FreezeLayer looks up the layer with Layers.Find and reports when it is missing. The text style helper looks the style up with TextStyles.Find, falls back to GetOrCreate, sets its font, calls SetActive, marks the drawing dirty and returns a message. Other files reach the same collections through different names, including a bare A that is used both to look up and to add a layer. That makes it hard to tell what each call does. The fix is to use FindLayer, FindStyle, AddStyle and TrySetCurrentStyle here, the same names the other callers are moving to. The lookup-then-create pattern with ?? stays, so a repeated run reuses the existing style and only resets its font.

TrySetCurrentStyle probably returns a success flag. Like SetActive, it is called as a statement, so the result is not checked. Whether a failed switch should be reported needs a look. MarkDirty still runs on every call. A test should check two things. Running twice leaves exactly one style, with the expected font, and it is current. Freezing a missing layer adds the not-found report line.